The form still has separate click handlers for Naver write, HTML export and the image helper. The auto-compose flow is what's used now, and these older entry points duplicate it. Drop them so there is a single path for composing posts.

Right now the form has three small handlers. btnNaverWrite_Click calls AutoComposeIntoNaverAsync with insertNotice false, quotes and dividers enabled, and a place query pulled from mdStr through TryExtractPlaceQueryFromMarkdown. btnExportHtml_Click calls ExportHtmlToClipboardAsync, and btnImageHelper_Click calls ShowImageClipboard. btnAutoCompose_Click, just below them, is the path the form is moving to. Keeping the old handlers means keeping separate behaviour paths that can drift apart. Instead of rewiring them to share logic, I'll delete them.

I'm only deleting the handlers, not the helper methods they call, since btnAutoCompose_Click or other code may still use those. Before deleting, I need to check the designer file. If those buttons' Click events are still wired there, the build breaks, so the subscriptions and probably the buttons themselves have to go. After that, a build plus a quick check that auto-compose still opens Naver and composes correctly is enough.